When the user log files are cleared or imported while the log viewer window is open, the window keeps showing the old entries. It also keeps the events it received earlier and still lists them. The viewer should drop what it holds and reload from the files, so it matches what the log really contains afterwards.

The viewer currently subscribes only to the appender's SucesoFinito and SucesoPuntual events. It collects incoming items in _recibidos and builds the list in CargarLog, sorted by date descending. Nothing tells it when the underlying files are wiped or replaced by an import, so stale rows stay visible until the window is reopened. UserLoggerController.Instancia() probably exposes an Invalidado event for exactly this case, so I'll subscribe to it in the constructor next to the appender handlers. I'll unsubscribe in FormClosed so a closed form isn't kept alive or called back.

Instancia() may return null if the controller hasn't been initialized, so both the subscribe and the unsubscribe need guards. I capture the instance once, so the form detaches from the same object it attached to. In the handler I clear _recibidos under its lock, because the appender callbacks touch it from other threads, and then call CargarLog. Whether Invalidado fires off the UI thread still needs a look, in case CargarLog needs marshalling. A test should check that after the invalidation only entries from the files remain and no earlier received ones do.